Healing does not work. Adding to a player's health, for example `Health += 10` after taking a hit, is silently ignored, so the HUD keeps showing the damaged value. Mana and experience have the same problem: they can only go down. Separately, resetting the match timer reorders one of the shared step lists, so the played-time steps depend on how many times a match has been reset. Health and mana should rise up to their maximums and never go below zero. Experience should grow freely. Timer resets should leave the shared data alone.

Right now the Health setter clamps the new value with `Mathf.Min(myHealth, value)`, so it can never go above the current health. Mana does the same with `myMana`, and Experience with `myExperience`. Any increase is dropped, and the only way up is SetMaxHealth or SetMaxMana. That explains why a small heal leaves the label unchanged. The ResetTimer problem is unrelated: it calls `Helpers.DataCont.stepLists[5].Reverse()` in place, so each reset flips the order of the played-time steps that other code reads.

The fix is to clamp against the real ceiling instead of the current value. Health becomes `Mathf.Max(0, Mathf.Min(MaxHealth, value))` and Mana becomes `Mathf.Max(0, Mathf.Min(maxMana, value))`. Health still calls SetHealthSlider where it did before. Experience has no maximum here, so it only gets a floor of 0. Keeping the setters and changing only the bound is simpler than sending every heal through SetMaxHealth, which only refills to the maximum and cannot add a partial amount. For the timer, I can't see a reason for the reverse, so I'll delete it and keep the rest of the reset. I still need to look at whether any caller relied on the list being reversed. The comments on each setter need rewriting to match the new behaviour.

A test should hit the player for 30, add 10, and check that the label reads max−20 over max. It should also assert that stepLists[5] is still 4, 9, 15, 30, 45, 60, 80 after a death. Worth covering too: overhealing is capped at MaxHealth, and negative values still give 0.